On the set scoring screen, the timeout and delay counters read only "T/O 2" or "Delay 1". Nothing on the label says which team the count belongs to. Officials should be able to tell home from away at a glance, and more so after the teams change ends. Each label should carry its team's name.

The refresh routine already fills interface_home_team_name and interface_away_team_name from mm.home_team.name and mm.away_team.name. The serve label already spells out the serving team's name the same way. The four counter strings are different. interface_home_team_time_out, interface_away_team_time_out, interface_home_team_time_waste and interface_away_team_time_waste are built only from the "T/O " or "Delay " prefix and the count from s. When the sides swap, the labels alone can't say whose they are. The simplest fix is to prefix each string with the matching team name, the way the serve label does. Binding a separate name label on the page would also work, but it is a bigger change and would need its own placement.

Longer strings may wrap or clip in the page layout, so the set pages probably still need a look. Empty or null names just give a leading space or an empty prefix, which is harmless. A test should check that, with teams "Home" and "Away", the home timeout text reads "Home T/O 0" and the away delay text reads "Away Delay 0". It should also check that these stay with the right team after the change of ends.